The main form still uses designer-default names for four labels: label1 ("Управление:", the control caption in the actions panel), label2 (the edit-in-table hint), and label3 and label4 (the from/to row-range captions). These names say nothing about what each label is for, so the localization and styling code is hard to read and easy to get wrong. Each label should have a name that matches its purpose and its localization key. The labels' text, look and behaviour must not change.

Right now the code that applies localized text sets label3 and label4 from the "LblFrom" and "LblTo" keys, and label1 and label2 from "LblControl" and "LblEditInTable". The styling code gives label3 and label4 the dark-blue ForeColor (22, 45, 80). Each use sits behind a null check. The names only line up with their purpose through the key they get, which is the whole readability problem. I'm renaming the fields to lblFrom, lblTo, lblControl and lblEditInTable, so each field name matches its key and follows the lbl prefix already used by lblMappingStatus, lblSAPStatus and lblTitle.

The rename has to happen in the designer file as well: the field declarations, the constructor calls, the Controls.Add for panelActionsButtons, the property blocks, and the Name strings, so that Name matches the field. I'm keeping location, font, size, TabIndex and default text exactly as they are. In this file I only swap identifiers inside the existing null checks and leave the logic alone. Any other uses of label1–label4 elsewhere in the project, for example in other partial files, still need a check, because a missed one would break the build. There's no runtime behaviour to test here. The check is that the project compiles, and that after switching language the four labels still show their localized text and lblFrom and lblTo keep their colour.